Motion types are passed around as bare numbers. Here the main character is rebuilt with a literal 0 as its starting motion, which gives no hint that 0 means standing. Readers should see the intended motion by name, and the numeric values must stay the same so behaviour is unchanged.

Animation motions are identified by small integers throughout the project. The sMotion table sets its types from 0 to 8. The collision and animation code calls Animate with literals such as 3 for dying, 4 for dead and 7 for climbing. In this file, the three places that recreate GameVars.mainChar pass mainTexture followed by a bare 0. Two of them are followed by resetting Status.Jump or Status.DoubleJump, and the third is the default branch. That 0 is the standing motion, but only someone who already knows the sheet layout can tell. The comments in the motion table make it worse, because "medium jump" and "long jump" label types 3 and 4, which the code actually uses for dying and dead.

I am introducing MotionCodes, a set of named codes for these motions. The codes are Stand, Run, Jump, Die, Dead, Fall, Special, Climb and Hang, and each keeps its old numeric value. Here, Stand replaces the 0. I chose named codes rather than renumbering or reordering the table, so that every existing comparison against LastMotionPlayed still matches. Whether MotionCodes is an enum or a set of int constants decides if the character and animation constructor signatures need to change, and that still needs a look. All callers have to move together, including the sMotion setup and the Animate and LastMotionPlayed sites. A test should pin down that a rebuilt main character starts in the standing motion, and that every code keeps its old value.